The result item constructors in the flow mass result code take anonymous parameters like d1…d7. Because of this, callers have a hard time seeing which value goes in which position. Those names are also hard to match against the base constructor call. Give the parameters names that say what they mean, and keep the behaviour exactly as it is.

Today LiquidDetailItem takes lup plus d1 through d7. It passes d1, d2, d3 and d5 to the base constructor. It flags velocity when the rounded d3 is above d4. It checks the error only when d6 is positive, and then it flags if the rounded d5 is above d6. It formats d7 with no decimals as the Reynolds number. There is also a local minv that just copies d6, so the guard and the comparison use two different names for one value. The base AbstractDetailItem treats its four doubles as flowrate, pressureDrop, velocity and error. So from the body and the base call I can read the positions as flowrate, pressureDrop, velocity, maxVelocity, error, maxError, reynoldNo.

I rename the parameters to those names and drop minv, so the guard reads maxError > 0 directly. I do not reorder the parameters, because callers pass them by position and a reorder would quietly swap values. The argument skipping the fourth value in the base call stays as it is. The same renaming runs through GasDetailItem, AbstractDetailItem, LiquidOverviewItem and the lambda iteration. In the gas file I also drop the redundant "? true : false". A test should confirm that the velocity and max-error flags still compare the rounded values. It should confirm that maxError ≤ 0 leaves the flag at the base default of false, and that the Reynolds text is unchanged.